When the application starts, it cannot restore the field and operation the user last worked on, because confirming an operation never records which field and operation were chosen. Confirming an operation should remember them in the user's settings, so the next start can reopen them.

In this wiring block, ActiveOperation.OperationConfirmed already notifies OrRaster, then LoadPOIs, then LoadCoverage. Nothing stores the choice on the user. The ActiveUser settings probably already have LastField and LastOperationId, which SaveUserSettings writes and frmMain's startup restore reads. They just never get filled in when the user confirms. I'll subscribe one more handler to the same event that sets LastField to ActiveField.FilePath and LastOperationId to ActiveOperation.ID. It only updates the in-memory settings and relies on the existing save path instead of writing the file on every confirm. Subscribing here keeps OrFields free of any dependency on OrSettings, unlike making Confirm write the settings itself.

The handler reads ActiveField and ActiveOperation at the moment the event fires, so it records whatever is active at confirmation. I still need to check whether ActiveField can be null or have no path then. The test should load a sample field, set the operation ID to 3, and call Confirm. It should then assert that LastField equals the sample path and LastOperationId equals 3.